After Load Data brings device values in from a CSV file, the variable table holds the new values, but the parameter panel that is already open still shows the old ones. It should show the loaded values at once, so the user does not edit stale numbers.

In Form1 the Load Data handler calls LoadDeviceDataFromFile and, on success, shows the "Variables loaded from file" box. It then calls UpdateMenuTreeVisibility. The variable table holds the new values, but the editable panel for the selected menu node is never redrawn, so its boxes keep the values from before the load. The fix is to call RedrawEditablePanel right after a successful load and before UpdateMenuTreeVisibility. Redrawing the whole panel is simpler than updating single boxes, and the load can change many variables at once. The mismatch and error paths do not need it, because they load nothing.

For the test in DataTests, I open menu "2" before loading. Then I assert that the box for parameter 2.5 reads "7.5", matching TableValue(1004). To do this, ShowMenu and Box in DeviceMenuTests have to become Friend instead of Private.